The error-severity names passed to the error log are inconsistent across the model. COpsRouting uses eWarning and eError. Other classes use eWarn, eCriticalError, ERR_Warning, ERR_Fatal, ERROR_WARNING and ERROR_ERROR. As a result, the same severity is spelled several ways, and it is unclear which checks block a run and which only advise. I want every routing validation message to report on one agreed scale, as warning or fatal. That lets the error report be read and filtered consistently across routing, reservoir and import checks.

In COpsRouting's validation, five checks log through pErrors.AddError. Four use CError.ERROR_TYPE.eWarning: a specified pipe diameter above 0 (1101), a diameter above 8 (1102), the forced-street option on a 40' road (1103), and a length above 9999 (1104). The slope check (1105), which fires when dblSlope is at or below 0 or at or above 1, uses eError. The comment there stresses that it is an error, not a warning. The problem is not in the conditions but in the severity vocabulary. Elsewhere in the project, classes spell severities as eWarn, eCriticalError, ERR_Warning, ERR_Fatal, ERROR_WARNING and ERROR_ERROR, so the enum has collected synonyms.

The enum is being reduced to WARNING, FATAL and CAUTION. So I map the four advisory routing checks to WARNING and the slope check to FATAL. The fatal-class names in the other files (eError, eCriticalError, ERR_Fatal) all become FATAL too. CAUTION is used for the GalreRix 2.2 caution elsewhere. I am not touching the conditions, codes, categories, location strings or message text. The function still returns True regardless of what was logged, and callers still have to inspect pErrors. I'm leaving that as is.

Because the old member names are going away, every remaining reference across the project has to move in the same change, or the build breaks. I'll search for each legacy name, not just the files I know about. Anything that reads the severity back also still needs a look, for example report formatting or a check for whether fatal errors exist. It probably keys on the old values. A test should build a routing reach with a nonpositive slope and assert that a FATAL entry with code 1105 appears. It should also use a diameter above 8 and a length above 9999, and assert WARNING entries 1101, 1102 and 1104.